Each strategy window names the three order request kinds (new order, modify, cancel) differently, depending on which broker adapter it talks to. The NSFx-based Choice window uses one naming scheme, and the GalneVex-based windows use several others. The result is that the windows read differently and are hard to compare or share code between, even though they do the same thing. The request types across adapters should use one consistent set of names for place, modify and cancel. Order routing and confirmation handling must behave exactly as they do today.

In this window, `NSFx.eRequestType` drives every order path. `ModifyOrder` and `CancelOrder` pass a request type into `PlaceOrder`. `PlaceOrder` checks whether the type is modify or cancel, and if so copies `OldBrokerOrderID`, `ExchOrderID` and `_ExchOrderTime` from the packet. Three confirmation handlers branch on `ReqType`:

- The error handler only forwards rejections when `m_objCMM.StratID` matches `stOrdConf.StratID`.
- The order confirmation handler splits on `Status = 0` into success and reject callbacks.
- The exchange confirmation handler switches on `MsgCd` being `PLACE_SUC` or `PLACE_REJ`. A cancel always goes to `OnCancelSuccess`.

All of these currently compare against `eReqOrdNew`, `eReqOrdMod` and `eReqOrdCancel`.

The problem is naming, not behaviour. The other windows spell the same concept as `OrderPlace`/`OrderModify`/`OrderCancel`, `PlaceOrder`/`ModifyOrder`/`CancelOrder`, or `_Place`/`_Modify`/`_Cancel`. The shared request type enums are being brought to one naming of `Place`, `Modify` and `Cancel`. Once the NSFx enum carries those member names, every reference here to the old names stops compiling. So this file has to follow: each of the new/modify/cancel names becomes `Place`/`Modify`/`Cancel`, in both the outgoing request paths and the three confirmation handlers.

A cheaper route would be to add alias members to the enums, since VB allows several names for one value. That would leave both spellings in use, and the inconsistency this effort is meant to remove would stay. I'd rather rename outright and let the compiler find every stale reference.

The one thing that must not change is the numeric value behind each name. `ReqType` on incoming `stOrdConf` and `stExchConf` structures is filled by the adapter. If renaming the enum members also reordered them or changed their values, a modify confirmation could be routed to a place callback without any compile error. I still need to check the enum definition and confirm that each renamed member keeps its old value.

Some edge cases have to carry through untouched:
- A rejected place in the order confirmation handler still reports broker ID `0UL`.
- A cancel that passes still produces no call in the order confirmation handler.
- Modify and place successes from the exchange still pass `-1` as the local order ID.
- Cancel confirmations from the exchange still count as success regardless of `MsgCd`.
- The zero-quantity exit in `ModifyOrder` stays.

The same naming pass touches the MMW, CMM and TSW windows. Those windows also move the product type from names like `eProdType.M` and `ptODINIntraday` to `IntraDay`. I'll check whether this window sets a product type anywhere and align it if so. I'll also search the project for any remaining `eReqOrd` references outside these handlers, probably in logging or order book code.

A test should build a confirmation for each of place, modify and cancel, with both success and failure statuses. It should assert that the same `m_objCMM` callback fires as before, with the same arguments, including the `0UL` and `-1` placeholders. It should confirm that a modify or cancel request still carries the old broker ID, exchange ID and exchange time, and that a place request does not. It should also check that an error confirmation for a different `StratID` is still ignored. Finally, a check that the renamed enum members keep their integer values would catch a silent misrouting that compilation alone cannot.